Tests that need to send a prepared packet, such as a compressed one or one with its own command ID, cannot use the test server helper. They open their own connection and repeat the boilerplate. Tearing down a test server that never started its listener also crashes.

Right now the helper `Запрос(string ID, string Сессия, byte[] Данные)` always builds the `Пакет` itself, with `IDКоманды = "1"`. Tests that need a packed `Пакет` or a different `IDКоманды` (the UNLOAD test calls `Упаковать()`, the goods.txt test uses `IDКоманды = "goods.txt"`) therefore create a `Соединение` by hand and do their own `Assert.True(ВыполнитьКоманду())`, without the error message. I'll add an overload that takes a ready `Пакет` and does the connect, assert and return. The byte-array overload then just builds its packet and calls it, so both paths share one assertion that carries `соединение.Ошибка`. I'll switch those two tests over.

`Dispose` calls `слушатель.Стоп()` unconditionally. A subclass that runs an external process probably never creates `слушатель`, and it currently copies the directory cleanup instead of calling `base.Dispose()`. I'll guard `Стоп` with a null check so that subclass can kill its process and then call `base.Dispose()`. Existing tests going through the new overload should still pass, and a subclass with no listener should dispose cleanly.